The Analyzer keeps its own settings.xml layout and its own names for the SQL components folder and the source list-value and table-field files. These differ from what the Utility uses, so the two tools cannot share a data directory. The Analyzer should read and write the Utility's formats and names.

Today the Analyzer's SettingsManager subclasses the Utility's SettingsManager but replaces its persistence. It writes a single Settings element with Server, User, Password and Database attributes. It has its own parameterless ReadFromXML, which the main view model calls at startup. The file names are also Analyzer-specific: "SQL", "StandardSourceListValues.xml" and "StandardSourceTableFields.xml". A settings.xml written by the Utility is probably not understood by the Analyzer, and the reverse is likely also true.

I would drop the private XML handling and rely on the base class instead. WriteIntoXML(server, user, password, database) should set the CustomSourceDB_ properties, ensure the directory exists, and then call the base WriteIntoXML(FilePath). The startup code then calls ReadFromXML(SettingsManager.FilePath). I also need to check that the base read copes with a missing file, because the old code returned early in that case. The constants become "SQLComponents", "SourceListValues.xml" and "SourceTableFields.xml". Tests should pin a write-then-read round trip of all four fields. Adding an alias for MainWindowViewModel in the tests is probably needed to avoid an ambiguous name with PLM.IXMEBEX.Utility.